Several local names in the room loader are misleading or unclear. The convenience overload of LoadRoomsForZone passes a dummy variable called pseudo, and the floor-grouping loop uses flyr. These should read plainly, so the code is easier to follow without any change in behaviour.

The three-argument LoadRoomsForZone declares an int named pseudo, sets it to 0 and passes it by ref to the four-argument overload. That overload's parameter is nLastVnum, so pseudo hides what the value means. I'll name the local nLastVnum to match the parameter. Later, when a room is grouped into FloorList, the loop variable flyr is a List<RoomData> holding one floor's rooms. The loop checks whether the first entry's floor matches room.floor and, if so, appends the room and breaks. The name flyr is unclear, so floor fits better. It doesn't clash with the floor field, because that field is reached only through floor[0] and room, never on its own.

This is part of a wider naming cleanup in other files, such as the treeView_DrawHighlight spelling fix and the grip method names. Nothing here should change behaviour. A recompile plus loading a zone whose rooms span several floors should show the same floor grouping as before.